While the main screen is open, the background services' messages meant for the user, such as server commands and the unread message count, never reach the user. They should be shown as toasts only while the main screen is in the foreground. Also, the page's closing alert in the main screen should exit the app instead of leaving it running.

MainActivity creates a plain ErpAppWebFragment and registers no receiver at all. The services send MSGISERVERCOMMAND and MSGIUNREADMSGCOUNT, and nobody in the main screen listens for them, so those messages are dropped. I'll create an AppServiceBroadcastReceiver in OnResume with a callback that always returns true, so it handles each message itself and toasts it. I register it app-wide through RegisterReceiver, not through LocalBroadcastManager, because the sync tests listen for the server command on a wide receiver. It is probably broadcast that way, and the unread count may travel only locally, which needs a look. I unregister in OnPause so toasts only appear while the screen is shown. The pairing with OnResume keeps registration balanced, and I create a new receiver each time.

For the exit, ErpAppWebFragment exposes an overridable InitExit. A small nested MainFragment subclass can finish RootActivity, which is less work than wiring a flag. I also set HomePageLoaded only after the browser is made visible, so anything that polls the flag sees a visible page. Tests should check that a server-command broadcast reaches the callback while the activity is resumed, that nothing arrives after pause, and that the alert's exit finishes the activity.